Collision checks across the actor classes pass bare numeric masks to ObjectAttribute, such as 1, 16, 0x0010, 64 and 2. Nothing says which category each number means, so the code is hard to read and easy to get wrong. Each check should state its intended category by name, and hit behaviour should not change.

In this file, CheckPlayerHit builds an ObjectAttribute with a mask cast from the literal 1, and the rigid-object check further down uses 16. Other actors use the same values, sometimes written as 0x0010 or 0x0001, alongside 64 for sensors and 2 for enemies. The number is the only clue to the target category, and spelling varies by file, so a typo or a wrong mask would look just like a correct one. I want a single named set of bits in Common that every call site uses: Player, Enemy, RigidObject and Sensor.

I'm keeping these as a plain enum cast to ushort at the call site rather than adding an overload to ObjectAttribute. That leaves the collision library alone and makes the change a pure rename. The edge case is value drift: Player has to stay 1, Enemy 2, RigidObject 16 and Sensor 64, or hits quietly stop registering. Every actor has to change together, and the unshown files probably need a search for any leftover literals. A test should assert each enum member's numeric value. It should also check that a player-hit query still returns the player's shape.